Several test classes each define their own private helper that reads a UI Text component's string by hierarchy path. PlayTests, AlbumTests and ShopTests call theirs `Text`, and ResultTests calls its copy `TextAt`. The bodies are identical, so any fix to how text is looked up has to be made in every copy, and new test classes end up pasting it again. The test fixture should offer one shared way to read a text label by path, and every test class should use it, so that this lookup is defined in a single place.

Right now PlayTests has a static `Text(string path)` that calls `GameFixture.Find(path)`, takes the `Text` component and returns its `text`. AlbumTests and ShopTests carry the same one-liner under the same name, and ResultTests has it as `TextAt`. The duplication is small, but it is exactly the kind of helper that drifts. If one copy gains a null check or a better failure message and the others don't, a missing label reads differently depending on which test file hits it. `GameFixture.Find` already lives on the fixture and every one of these helpers is built on it, so the fixture is the natural home for reading text too.

My plan is a static `GameFixture.Text(string path)` beside `Find`. Every call site changes from `Text(...)` or `TextAt(...)` to `GameFixture.Text(...)`, and each class's local definition goes away. Making it static matches `Find`, and it lets calls sit inside lambdas such as the `RunUntil` predicate in AlbumTests without capturing the fixture instance.

I could keep the local helpers as thin wrappers that forward to the fixture, which would leave the call sites alone. That still leaves one stub per class, and readers would still wonder whether a given file's `Text` is special. Calling `GameFixture.Text` directly makes it plain where the behaviour lives.

ShopTests needs care. It also has an overload `Text(Component parent, string child)` that reads a child of a row component. That overload does different work, and rows are components rather than scene paths, so it stays local. Only the string-path overload is removed. Once it is gone, plain `Text(...)` in that class can only resolve to the component overload, and any leftover path call would simply fail to compile. In PlayTests the `Log()` helper and the `GetComponent<Image>()` lookup also stay as they are, because they read something other than a single Text by path. There is also a naming question: inside a test class, `Text` can mean both the UnityEngine.UI type and the method, so qualifying the calls as `GameFixture.Text` keeps the two apart.

Other files change alongside this. The same test classes repeat the "wait until this scene is active and the transition is idle" predicate, and that belongs on the fixture as a helper too. It would be an instance method, since it drives `RunUntil`. AlbumTests and ResultTests can then call `game.WaitForScene(...)` instead of spelling out `Engine.ActiveSceneIndex` and `TransitionManager.Instance.GetState()`. ResultTests also has its own `WaitForScene(game, ...)` helper whose body should be checked to see whether it can now forward to the fixture's version. Beyond the shown classes, I still need to search the rest of the test project for other copies of the text reader, under either name, so none are left behind.

For behaviour, the new method should return exactly what the old helpers did: `Find(path).GetComponent<Text>().text`. That keeps every existing assertion meaningful. The counts like "残り1体", the "×0" battery reserve, the area names and the slide text all keep passing or failing for the same reasons. The existing tests are the check: if the shared method were wrong, assertions in PlayTests, AlbumTests, ResultTests and ShopTests would all break at once. One edge is a path that `Find` doesn't resolve. The old helpers would throw a null reference there, and I'll keep that behaviour for now rather than change how failures surface during a pure refactor.